BusinessException is thrown with a mix of ExceptionType categories like Generic, Duplicate, Internal, DisplayFriendly, Business and Validation, so callers and UI handlers cannot classify failures consistently. The CAE import should report a mismatched company or a duplicate key through the same reduced set of categories the rest of the business layer uses.

In the CAE import, a mismatch between the company's tax ID and the imported RUC throws a BusinessException tagged ExceptionType.Generic. A database error whose message contains "PRIMARY KEY" is rethrown tagged ExceptionType.Duplicate. Elsewhere the same cleanup turns Internal, DisplayFriendly and Business into ERROR and Validation into VALIDATION. Both of these cases are failures rather than input validation, so both become ExceptionType.ERROR. The messages and the PRIMARY KEY detection stay as they are. Only the category changes.

Folding Duplicate into ERROR loses a distinction. Any handler that branched on Duplicate, for example to tell the user the CAE range was already imported, probably needs a look before the old member goes away. The same holds for handlers that switch on Generic. A test should import a CAE with a foreign RUC and a CAE that already exists, and assert that both throw BusinessException with ExceptionType.ERROR and keep their messages.